In the ALT light controller's reply handling, the local variables named ret_4Byte and ret_1Byte do not describe what they hold. They are two-character slices taken from the start and the end of the reply string. This misleads anyone reading the check on "??" markers. Rename them so their names match their role, with no change in behaviour. This is part of a wider cleanup of misspelled and misleading identifiers across the light drivers.

There are two reply-reading methods in this file. Each one reads into readBuff and gets a string back from ReadString. It then takes str.Substring(0, 2) into ret_4Byte and str.Substring(str.Length - 2) into ret_1Byte, and treats the reply as valid only when both equal "??". The names suggest a four-byte piece and a one-byte piece, but both values are two characters: one from the front of the reply, one from the back. The comment in the first method already describes them that way. So I'll call them replyStart and replyEnd, which is what the condition is really checking. I'm renaming rather than inlining the Substring calls into the if, because named locals keep the comparison readable and leave the existing structure alone.

This is purely a rename. The two-character minimum, where a shorter reply makes Substring throw and the catch reports failure, stays as it is. The "??" comparison stays as it is. The loop over LightValue and the error path also stay as they are. I need to change both methods consistently: the declarations, the assignments and the condition. The locals are method-scoped, so nothing outside the file should break. The same sweep fixes _OperationCoed and DenormailzeBrightness in the other drivers. For tests, a reply that starts and ends with "??" should still update the values. A reply missing either marker, or shorter than two characters, should still fail without changing the cached values.